When a user's name contains characters that are special in XML, such as an ampersand or angle brackets, the queue messages built while assigning users to a group come out malformed. The user name and the group's assigned-user list should carry such names intact.

In this controller, every user in the group has the string UserName + "~" + UserType + ";" appended to usersAssignedtoGroup. A separate XML message is also built by plain concatenation for the "relationaldata" queue through QueueStorageHandler, with the raw UserName placed between the UserName tags. A name like "Smith & Jones" or one containing "<" therefore makes the message text invalid XML. Whatever consumes the queue probably fails to parse it or reads a cut-down value. The group list is probably put into XML later as well, so it has the same weakness.

Since the code builds XML by hand, I'll keep that approach and wrap each value in System.Security.SecurityElement.Escape rather than rework it with an XML writer. For the group list I escape the name~type pair together and leave the "~" and ";" separators as they are, since escaping does not touch them. EmailID, IsEnabled and UserID are still inserted unescaped, and the code that reads the group list should be checked to see whether it unescapes. A test should queue a user whose name contains &, < and a quote, and check that the message parses and gives back the exact name.